The inventory test class covers picking items up and the key-pickup flow, but nothing exercises browsing the inventory or using items on hotspots. Scrolling the slots with the arrows, the hover tooltip, opening and closing the tab, and dragging an item onto an ItemClickLauncher or ItemClickMultiplexer are all untested. A regression in any of them would go unnoticed. I want tests that pin down this behaviour: the right item triggers the success queue, the wrong item triggers the refusal queue, and an item dropped on nothing flies back to its slot.

The existing tests build a scene with a key, ring, shell and coin counter. They also set up slot objects, left and right arrows, a tooltip and a sliding tab. They cover adding items and the key pickup ending with the tab closed. Past that point, the display's own behaviour and the item-use components are never driven. I plan to add two groups: browsing (I2) and using items (I3).

For browsing, I set three items and two coins, then run a frame. With more items than visible slots, the first slot shows the key. The left arrow should have no sprite UV and the right arrow should have `m_arrowUV`. I click the right arrow's parent, since the clickable object is probably the parent rather than the sprite itself. After one step the ring should be in slot 0 and the coin in slot 2, and the arrow states should swap. Hovering slot 1 for 0.1s should show "Shell" at full alpha. Moving the mouse to the origin and waiting 0.5s should clear the text. Clicking the tab twice, with 0.5s runs between, should slide `m_slide.Position` to 1 and back to 0. These numbers are what I expect from the display's timings. I still need to confirm them against the tween durations.

For item use, the hotspots need observable outcomes. I'll build two inactive GameObjects, "Done" and "Nope". A small `Reveal` helper wraps the existing `Queue`/`Show` helpers into an ActionQueue that activates one of them. An `ItemHotspot<T>` helper builds a hotspot through `Engine.Build` and adds the given ItemUser subclass via `Scene.Add`. The caller's fields are merged with a satisfied `m_info` condition (a `LinkedBool` set true), `m_actionQueue` and `m_wrongItemActionQueue`. Sharing this one builder between launcher and multiplexer keeps the tests focused on the difference in item matching. I could have duplicated the setup per test, but that would hide that difference. A `Reset` helper deactivates both markers and runs 2s so queued actions and any flying item finish before the next drag.

The launcher test checks three drops. Dropping the key onto the door should run the right queue. Afterwards no item stays selected, the held visual is inactive, and no "Inventory Pickup Actor Key" object remains. That means a correct use consumes the drag without a return flight. Dropping the ring should run the wrong queue and also leave a pickup actor for the ring, because it flies back. The third drop goes onto a plain object out at 0,300. Slot 1 should be empty while the actor exists and hold the ring again after 1.5s, with neither queue fired. The in-flight moment, when slot 1 is empty but the ring is still owned, is the edge case most likely to break. That is why I check both sides of it.

The multiplexer test gives `m_specialItem` as the ring and an empty `m_acceptedItems`. The key has no match, so it should trigger the refusal queue. The ring should trigger success without refusal. The empty list makes sure the special-item path alone is enough.

No production code changes are needed. The tests depend on the names `Drag`, `At`, `Click`, `Go`, `Shown` and `Hotspot`, and on the fields `m_held` and `m_tooltip`. These probably already exist in this class. I should confirm that `Hotspot` accepts a null queue and that `Scene.Add` accepts a list of name/value pairs.